The handcraft export query form's detail grid shows outpatient-style columns (hand ID, diagnosis date) and loads them from a single generic data table. For inpatient and seven-day batches it should show approval-form number, admission and discharge dates. The test also still carries leftover debug printing that should go.

Today the form's detail lookup always builds its table with CreateHandcraftExportDataTable and shows DIAG_HAND_ID and DIAG_DATE. The query form is changing to pick a table by medical type: the seven-day type gets the JZLG layout, and everything else gets the inhs layout. It also changes the detail columns to INH_ID, INH_IN_DATE and INH_OUT_DATE, and formats both dates. Once that lands, the generic table factory is probably renamed or dropped. So the stray block in this test breaks, or at least no longer matches the form. That block builds the old table, calls GetHandcraftExportDetail directly and writes "DBG" lines to the console. It was only a diagnostic.

I am deleting it instead of pointing it at a new factory. The test should drive the form through btnQuery_Click and check grid contents, not repeat the facade call. The remaining assertions still pin down what matters: batch 7001 appears in grdExpRecord, and the first detail row's ID_CARD matches IdCard. That confirms the chosen table still carries ID_CARD under the new layout. Whether the fixture's medical type takes the seven-day path or the other path still needs a look.